The observable collection that worker threads update marshals each change to the process's main thread. When the UI runs on a dispatcher thread that is not the main thread, or when no application is running (as in tests), the marshalling goes to the wrong place. Changes should land on the UI dispatcher's thread, and run directly when there is nothing to dispatch to.

Right now OnMainThread checks MainThread.IsMainThread and otherwise blocks on MainThread.InvokeOnMainThreadAsync. That ties the collection to the platform's main thread, not to the dispatcher that owns the bound views. Where those two differ, or where MainThread has no backing implementation (unit tests, headless hosts), changes are either posted to a thread the UI does not watch or cannot be posted at all. I want to key off Application.Current?.Dispatcher instead. If there is no dispatcher, or IsDispatchRequired is false, I run the change inline. Otherwise I block on DispatchAsync, the same way the current code blocks on its main-thread call. I keep that synchronous wait so callers still see the change applied when Add or Remove returns. That carries the existing deadlock risk if the UI thread is itself waiting on the worker.

The doc comment should say "UI thread" rather than "main thread". The helper name no longer fits exactly, and other callers of MainThread in the project probably need the same look. A test should cover a null Application.Current running the change inline on the calling thread. A second test should confirm that a change made from a worker thread lands on the dispatcher's thread.